When a parent types an amount above the district's maximum into the amount modal, the app refuses the entry outright. This happens with the low-balance warning threshold on the home page, with "other amount" in Add Funds, and with "Change amount" in the basket. The parent then has to work out the limit and type the number again. The wanted behaviour is that an over-the-maximum entry is kept at the maximum instead of being thrown away. Add Funds and the basket should still show the district's message, and the clamped value should be saved and shown like any other valid amount.

Today the home-page test enters 31 as the low-balance threshold for student 10000. It expects a "LowBalanceThresoldValidationMessage" alert and expects the stored threshold to stay at 10. The Add Funds test expects the modal to stay on the stack and the fund amount to stay 0 after entering more than the maximum. So the current behaviour is to reject the value. What users want is for the value to be kept at the cap, which means the shared input handling has to clamp rather than refuse. Where the clamp goes in the view models and modal still needs a look.

For the home test, I change the expectation. After saving 31, the home page should come back on top. DummyClientData should then hold a LowBalanceThreshold of 30 for student 10000, and the page should not be dirty. I drop the alert subscription and its unsubscribe here because the home flow no longer checks for a message; Add Funds and the basket still do. Because the threshold really changes now, the finally block must also reset it to 10, next to the existing reset of DailySpendingLimitAmount. Otherwise later tests would start from 30. The later assertion that the threshold is still 10 also goes, and the daily-limit and student-switch steps stay as they are. The test name changes to describe the clamping.

Elsewhere, the Add Funds test should expect a FundAmount of 100 while still seeing "OtherAmountValidationText 100". The basket test should cover entering 150 as an other amount: the modal closes, the message appears, and after "Add to cart" the basket total becomes 100. The edge case to pin down is a value just over the limit, such as 31 against 30, so that the clamp lands exactly on the maximum.